On the public record detail page, the contact person, subject and executor fields are written into the page as-is. Text containing characters like angle brackets or ampersands is read as page markup instead of appearing exactly as entered, so the details display wrongly.

Right now the page fills `Lxr`, `Zhuti` and `Zhixingren` straight from the data row's `ToString()`. An ASP.NET Label writes its `Text` out unencoded, so any markup characters a user typed become part of the page. I'll wrap those three values in `HttpUtility.HtmlEncode`. `KhName` and `Leixing` come from `List.TypeCode` lookups, `KhId` is an id and `Shijian` is a parsed date, so I leave them alone. I also leave `Neirong`, `Fankui` and `Beizhu` unchanged, because they pass through `List.TbToLb`, which probably emits line-break markup that encoding its output would break. Whether that helper escapes its input still needs a look.

The same raw-assignment pattern sits in the complaint detail pages and the tree-node builders, so I'm encoding those free-text fields in the same way. A test should load a record whose subject contains something like `<b>x</b>` and confirm it shows literally, while the date and lookup fields render as before.